The built-in chart style tables set default run properties for chart text through fields with unclear names (`_r`, `_t`, `p_a`, `_v`) next to readable ones like FontSize, Bold and Capitalization. A reader cannot tell that these values mean kerning, character spacing, height normalization and baseline offset, so the tables are hard to review or extend. The same gap affects anyone outside the style tables who wants to set these text attributes. We want them settable through clearly named members, matching the existing ones. The style definitions must produce exactly the same chart text formatting as today.

Each style builder fills a table of style entries, and most entries end by giving `_defRPr` a new `TextFormat(true)` with an object initializer. FontSize, Bold and Capitalization are named properties. The other values go straight into fields: `_r` is 1200 on every text format in this method, and entry 24 also sets `_t = 100`, `p_a = false` and `_v = 0`. Another builder passes `ChartStyle.DEFAULT_GAP_WIDTH` into `_t`, and yet another sets `_t = 0` with `Bold = false`. Nothing at the call site says what these numbers mean. From the values and where they sit, they look like the DrawingML default run attributes: kerning threshold, character spacing, normalized height and baseline.

The fix I want is readable names at every call site, in the same style as FontSize and Bold: Kerning, Spacing, NormalizeHeight and Baseline. I plan to add these to `TextFormat` as properties that read and write the same storage the fields use now. I considered renaming the fields directly. That would touch every reader and writer of `TextFormat`, probably including serialization, and would still leave odd member names beside the other properties. Thin properties over the existing storage keep the change mechanical. The builders move to the new names, and the rest of `TextFormat` keeps working as it does today.

The main edge case is that an unset value must stay unset. Most entries set only Kerning and leave spacing, height normalization and baseline alone. If the fields are nullable or carry a "not specified" state, the properties must keep it. Entries that never touch Spacing must still write no spacing attribute, and they must not start writing 0. Types also need care. Baseline gets an integer 0 here and `0d` or `0.0` elsewhere. Spacing gets integer literals and `DEFAULT_GAP_WIDTH`. NormalizeHeight gets a bool. The property types must accept all of these without a cast that changes meaning, so I need to check what type each field has.

Beyond this file, every chart style builder uses the same initializer pattern. All of them move to the new names together so that no stray `_r` remains. Setters that do more than assign would change behavior through an object initializer, so the setters should only assign. A few comments in these builders still refer to `_r`, `_t`, `p_a` and `_v`, and they need a look so they don't name members that call sites no longer use.

Nothing else in the entries changes. SetStyleEntry, the line properties, fills and body properties stay exactly as they are. Entry 24 keeps size 15, bold and all caps, and entry 3 keeps its bold. The change is a renaming at the call sites, so the built style tables should come out identical.

A test should build each built-in chart style and compare the resulting `_defRPr` values against the current ones. It should check kerning 1200 on the plain entries, and spacing 100, normalized height false and baseline 0 on entry 24. It should also check that entries which never set spacing or baseline still report them as unset. A round trip that writes a chart with these styles and compares the run-property attributes to today's output would catch a property mapped to the wrong field.